Several local variables in UnitMind have names that are misleading or hard to read. One, in the executor lookup, is named as if it marks something to remove, but the method only finds an index. Others carry an unclear abbreviation or a typo. The names should say what each variable holds, so the executor stack logic is easier to follow. Behaviour must not change.

FindExecutorIndex walks _executorStack, compares each entry to the given executor by reference, and returns the first matching index, or -1 when there is no match. Its local is called indToRemove, probably left over from a removal routine, but this method removes nothing. That misleads anyone reading FinishExecutor, which calls it. In FinishExecutor the parent's slot is held in parentEceInd, which reads like a typo. In the Vehicle case of the mind setup, the local holding the new VehicleLogicExcutor is called expVLogicExec, and the "exp" prefix is unclear. I'll rename these to foundIndex, parentIndex and vehicleLogicExec.

Every change is to a local inside its own method body, so no callers or other files need updating. The class name VehicleLogicExcutor is also misspelled, but renaming a type reaches beyond this file, so I'll leave it alone for now. The guards stay exactly as they are: the early return when ind <= 0, and the parentIndex >= 0 check. Existing behaviour should be unaffected. If a test exists, it should still confirm that FindExecutorIndex returns -1 for an executor that is not on the stack, and that finishing an executor passes its result to the entry one position below it.